The data classes in the core Obmelia namespace, such as the lighthouse cleaning and mission DTOs, import play-scene types just to carry scene-only state. The saved-data definitions should stop depending on play-scene code. The lighthouse cleaning data must still expose its night and no-spray dialogue lines to the scene.

Right now LighthouseCleaningDTO keeps NightDialogue and NoSprayDialogue as JsonIgnore'd per-instance List<DialogueData> fields. That type is the only reason the file imports Obmelia.PlayScene. Clone already copies both lists by reference, so in practice every copy shares the same lists anyway. I'll make the class partial and move the dialogue members into a separate part that holds the PlayScene import. The main file then only touches saved state plus the cache and callback. In that part, the lines live in static readonly lists behind getter-only JsonIgnore'd properties. That matches the existing sharing behaviour, and Clone no longer has to copy them.

The edge cases need care. Any caller that assigns NightDialogue or NoSprayDialogue will stop compiling and has to fill the shared list with Clear and Add instead. A freshly loaded DTO now sees lines filled earlier rather than an empty list. MissionDTO gets the same treatment: Rewards leaves the main file, so its users still need a look. A test should check three things: a clone and the original return the same list instances, a new DTO sees lines already added, and serialized JSON contains no dialogue.